Air-to-air interception overstates bomber losses. Each round adds the running total of kills to the pending losses, so a plane shot down early is counted again in every later round. Each destroyed plane should count once, so that casualties and strike outcomes are correct.

Right now the round loop rolls kills into AttackersDestroyed and DefendersDestroyed, capped at each side's effective planes. After each round it adds those cumulative totals to Attacker.PendingLosses and Defender.PendingLosses. The comment even spells out the effect: 2 kills in round 1 and 1 more in round 2 come to 2 + 3 = 5 pending losses instead of 3. The fix is to note both counters before the round and add only the difference afterward. Resetting the counters each round would also remove the double counting, but it would break the caps, which compare the running totals against attackerPlanes and defensePlanes. Taking the delta keeps the caps intact, and a side can never lose more planes than it has.

The strike check elsewhere ignores pending losses. It should let the strike through only if a bomber has more effective planes than pending losses. A test should use a CAP that always kills against six bombers and show that three rounds leave exactly 6 pending losses and that no strike follows.